When the options panel opens, the sound and music toggles sometimes show "off" even though audio is playing. This happens whenever the SFX or music volume is set somewhere between silent and full. The toggles should show "on" for any audible volume, so players see the real audio state.

In ShowOptionContent, the on/off objects for sound and music are chosen by casting gameImpl.sfxVolume and gameImpl.musicVolume to int and comparing the result with 1. The volumes are probably floats, and the cast truncates, so any fractional value such as 0.5 becomes 0. That shows soundOffObj or bgmOffObj even though the volume is nonzero. Only a volume of exactly 1 (or a value truncating to 1) counts as on.

I'll test the raw value with greater than zero, so every audible level counts as on and only zero or negative counts as off. I'll keep the existing Debug.Log of the int-cast music volume; it is harmless. A test should check volumes of 0, a fractional value like 0.3, and 1. The first should show off and the other two on, for both the sound and music toggles. It's also worth checking whether the toggle handlers elsewhere set volumes only to 0 or 1. If so, they stay consistent with this check.